This file carries redundant, noisy syntax that makes it harder to read. It has a `using JupiterIncident;` directive even though the file already sits inside the `JupiterIncident` namespace. The LINQ lambdas spell out parameter types that the compiler already infers, such as `(Item i) =>` and `(AstronautBodyItem b) =>`. `PlayerControllerB` is fully qualified even though `GameNetcodeStuff` is already imported. I want this tidied so it matches the terser style used in the mod's other files. Behaviour must not change.

The file opens with `using GameNetcodeStuff;` and also `using JupiterIncident;`, and the code below is declared in `namespace JupiterIncident`. The second directive adds nothing. In `Tick`, the local player is declared as `GameNetcodeStuff.PlayerControllerB` even though that namespace is already imported. The donor-item selection builds `vanilla` and picks `twoHandedDonor` and `oneHandedDonor` with lambdas that declare `(Item i)` explicitly. The body query over `FindObjectsOfType<AstronautBodyItem>()` does the same with `(AstronautBodyItem b)`. Nothing here is wrong. It is just inconsistent with the rest of the mod, which is dropping needless qualifiers like `UnityEngine.Random` and `this.isOutside` in the same pass.

I'll remove the redundant using and shorten the qualified type to `PlayerControllerB`. I'll also drop the explicit lambda parameter types and rely on inference. The `Where` and `FirstOrDefault` calls get their element type from `itemsList`, `vanilla` and `FindObjectsOfType<AstronautBodyItem>()`, so `i` and `b` resolve to the same types as before. The predicates themselves stay identical: the null check and the `AllItems.Contains` exclusion, the `isScrap`/`twoHanded`/`isConductiveMetal`/`itemIcon` conditions, the `??` fallbacks, and the `hasBeenHeld`/`isHeld`/`isInShipRoom`/`isInElevator`/`y < -50f` filter.

I need to check for ambiguity. Shortening `PlayerControllerB` only works if no other imported namespace, or the mod's own namespace, declares a type with that name. The compiler will flag it if one does. I'll leave the `UnityEngine.Object.FindObjectsOfType` qualification alone because `Object` would likely clash with `System.Object`. I'll leave `UnityEngine.SceneManagement` and the other usings alone too. There's no behaviour to test beyond a clean build. A quick in-game check that the donor icons still get applied and the body count still works would confirm nothing shifted.